There is no test that a second game start on the same device keeps the assets the first start downloaded. The second start should not ask the player to confirm an update and should not fetch any assets again. Without this check, players could be made to re-download everything on every launch and nothing would catch it.

The login tests already cover a first start. The player presses ButtonEnterGame, the confrimUpdate panel appears, ButtonOK starts the download, and Main._8kry._AzBj becomes non-null once loading finishes. Nothing checks what happens on the next start. So I want a test that runs a full first start, saves Application.persistentDataPath as the device, counts the requests under "/assets/" that the fake http server recorded, and then starts the login again with persistentDataPath pointed back at that same path. StartLogin probably resets the path on each start, which is why I pass a setup callback to it.

On the second start I press enter and wait for _AzBj. I check that the update panel is not active once loading finishes and that the asset request count is unchanged. I also pin the first count to 2, so the test cannot pass vacuously if the first start fetches nothing. I still need to check that StartLogin accepts that callback and keeps http.Requested across both starts. If it doesn't, StartLogin has to change.